This runtime file does not compile cleanly. It imports several shared namespaces it no longer uses: Data, Diagnostic, Logging, ProjectDataBase, Recipes, Storage, Trends and UserManagement. It also imports two namespaces that both declare DiagnosticGroupInfo, so the name is ambiguous. The file should build with only the imports it needs and the intended type chosen.

The file imports both RaldeRen.Driver.Diagnostic and RaldeRen.RuntimeManagement.Diagnostics. Both probably declare a DiagnosticGroupInfo, so every unqualified use is ambiguous. Next to those sit eight RaldeRen.*.Shared imports. Probably none of their types are still used here, and some of those namespaces may no longer exist in this assembly's references. I'll delete those imports rather than declare empty placeholder namespaces to keep them resolving, because nothing in this file needs them.

For the ambiguity, I'll add a using alias that binds DiagnosticGroupInfo to the RuntimeManagement.Diagnostics type. That is simpler than qualifying each use. I keep the Driver.Diagnostic import because other types from it are probably still needed. A companion extensions file aliases the same name to the Driver type instead, so I need to check that each use in this file really means the RuntimeManagement one, and that any conversion between the two types still lines up. The test is simply that the assembly builds without ambiguity errors or unresolved-namespace errors.